In the ObservableFlags class, the private fields behind the boolean properties have names that have nothing to do with what they store. IsModified is kept in a field called _bracketStyle1, IsLoaded in _CreateConstructor, IsActive in _RaseOnPropertyChanged, and so on. Anyone reading or changing the class has to trace each property to find its field, and it is easy to wire a getter or setter to the wrong one. Each field name should plainly match the property it backs. How the public properties behave and the change notifications they raise must stay exactly as they are.

Each public property in ObservableFlags follows the same pattern. The getter returns a private bool. The setter compares the incoming value with that field, and only when they differ does it assign the field and call OnPropertyChanged with the property name as a string literal. The logic is fine. The problem is the field names, which tell the reader nothing: _bracketStyle1 through _bracketStyle4 back IsModified, IsReadOnly, IsVisible and IsSelected. _ObservableCollection backs IsExpanded. _RaseOnPropertyChanged backs IsActive. _PrivateFields backs IsDirty. _CreateConstructor backs IsLoaded. _SetPrivateFields backs IsEnabled. It is unclear why they were named this way. In practice, anyone editing one property must confirm its field by reading all three places it appears, and a cross-wired pair would compile without complaint.

My plan is a straight rename. Each field takes the property's name with an underscore in front, so IsModified gets _IsModified, IsLoaded gets _IsLoaded, and so on for all nine. The declarations at the top change, and so do the getter, the comparison and the assignment inside each property. Nothing else in the class needs to move. The OnPropertyChanged string arguments already use the correct property names. _UsingStatement and _lockStatement are not part of this. They probably back the properties in the stretches of the class I am leaving alone, and they should stay untouched.

The class itself hints at bigger refactors: auto-implemented properties with a shared SetField helper, CallerMemberName in place of the string literals, or nameof. Any of these would remove the repetition. I am deliberately not doing them now. They would change how the event name is produced and how each setter is built, and that makes the review harder than a rename where nothing moves except identifiers. Keeping the change mechanical means a reviewer only has to check that each property now points to the field bearing its own name.

The fields are private, so callers of the public properties see no difference. The real risk is anything that reaches these fields by name instead of through the properties. That could be reflection, a serializer that writes fields rather than properties, or saved data keyed on the old field names. I still need to search the project for the old names, such as "_bracketStyle" or "_CreateConstructor" as strings, to rule that out. If the class is serialized by field, old payloads would stop mapping after the rename, and that would need handling. Inside the class, the danger is a slip during the rename, where one property ends up reading or writing another property's field. That is exactly the bug the new names are meant to make obvious.

Default values do not change. Every field is a plain bool with no initializer, so each property still starts as false.

A test should check each of the nine renamed properties separately. Setting a property to true should make its getter return true. It should raise PropertyChanged exactly once, with that property's name. It should leave every other property unchanged, which catches any field crossed during the rename. Setting the property again to the same value should raise no event. A test that goes through all the properties together, flipping one at a time and checking all the others, covers the independence requirement most directly.